When the main form loads, the Saldos screen and the client data screen start their initialization before the menu options are registered. Startup work that depends on the option list or the other screens can therefore run too early and misbehave. Both screens should initialize only after every menu option has been registered, before the initial option is selected.

Right now, in the frmPrincipal setup routine, I wire the Saldos event handlers (ImprimirRecibo, EnviaCorreo, Mensaje) and then immediately call Saldos.Inicio() and DatosClientes.Inicio(). Only after that do the AgregarOpcion calls run, registering Saldos, ReporteRecibos, Facturacion, ExtractorFacturas, ReporteFacturas and the rest along with their icons and visibility flags. Anything Inicio does that touches the menu, the hosted controls or sibling screens therefore happens while the option list is still incomplete. That is probably what breaks: for example, something raised through Mensaje, or a screen lookup that expects AgregarOpcion to have run. I'd confirm what Inicio actually touches before relying on that.

The least invasive fix is to move both Inicio calls to just after the last AgregarOpcion and before the selecciones array is built and SeleccionaOpcion is called. That way initialization sees a fully built menu, and the first screen shown is already initialized. Leaving the handlers where they are keeps events hooked before Inicio can raise them. Callers shouldn't need to change. A test should check that startup with each Seleccion flag opens the right screen, already initialized, without errors.